The locked heli part popup has names that mislead readers. A method called ShowNextLocketHeliPart contains a typo and suggests that only one part is shown, while the popup shows every locked part. The parameter newheliJson breaks the camelCase convention. The names should say what the code does, with no change in behaviour.

In this popup, OnShow calls ShowNextLocketHeliPart. That method works through every part in the RewardHeliJson and relies on RewardHeliJson.Init having run first. The name has two faults: "Locket" is a typo for "Locked", and "Next" points to a single part when the popup shows them all. I'm renaming the method to ShowLockedHeliParts, which matches the popup's purpose and the plural the doc comment already uses. The injected parameter newheliJson becomes newHeliJson. Since SetHeliPartId is matched by [Inject] on parameter types, the rename should leave binding unaffected.

PopupNewHeliPart has the same copied name, but there it really shows one part, so it gets a different name, ShowNewHeliPart. Its parameter gets the same fix. Both methods are private, so callers elsewhere shouldn't need updating, but a project-wide search for the old name is still worth running. No behaviour changes, so the existing popup tests only need to compile and pass.